In the construction material panel, the loop that fills each material display unpacks its tuple entries under misleading names such as totalPrice, amount, totalAmount and missingAmount. The names and the comment should match what the values actually mean, so readers don't misread the construction progress data.

The loop walks `materials` and deconstructs each entry into itemDefinition, totalPrice, amount, totalAmount and missingAmount. It passes those straight to `_materialDisplays[i].Display` at the same index. The values are construction progress figures: the total required, how much is ready, how much is booked, and how much is still needed. "totalPrice" in particular suggests a cost that isn't there. The comment repeats the wrong names, so I'm renaming the locals to total, ready, booked and needed and rewriting the comment to match. This is a rename only. The element order and the call to Display stay exactly as they are, so behaviour doesn't change. I should still check that the tuple element order really is total, ready, booked, needed. If it isn't, the new names would be misleading in a different way.

I'm keeping this a local rename rather than changing the tuple or the Display signature, because that would spread into the producer of `materials` and into the display class. The reclaimable panel gets the matching cleanup (total, reclaimable). There are also similar stale parameter names elsewhere: goalManager, Road building, and techDefinition in the tile cache. No test is needed beyond checking that the panel still compiles and renders the same.